Running raw ADO.NET commands inside an open transaction is clumsy. Each caller has to get a command from the transaction's connection and then attach the transaction by hand. If that second step is forgotten, the command runs outside the transaction. Callers need a single, reliable way to get a command already tied to the transaction.

Today DatabaseExtensions only offers record-level helpers like SelectRecords on IDatabase. When code holds an IDbTransaction and needs a command, it calls transaction.Connection.CreateCommand() and then sets command.Transaction itself. Nothing forces that assignment, and ADO.NET providers usually reject or misbehave when a command runs on a connection with a pending transaction but has none set. I am adding an extension method on IDbTransaction in this class, which needs a System.Data import. It returns the command with Transaction already assigned. An extension reads naturally at call sites and keeps the pairing in one place. A wrapper type around the connection would need broader changes.

The main edge case is a transaction whose Connection is null, for example after commit or rollback. That will throw a NullReferenceException, which is probably acceptable but worth noting. Existing call sites that build commands manually probably should switch over. A test should pin down that the returned command's Connection and Transaction match the transaction's.